The lobby's label for an empty player slot checks the wrong expansion identifier when deciding whether to show the "can add champion" hint. Expansions are now referred to through a single expansion enum, and champions belong to Ancient Shadows. The hint should appear exactly when Ancient Shadows is enabled, so hosts see correctly when a champion can be added.

For an open slot, the label code in `LobbyHumanPlayerControlSet` indexes `Game.Instance.Options.EnabledExpansions` with `(int)ExpansionType.Wurm`. When that flag is set and `IsForExpandedList` is false, the label reads "SlotOpenCanAddChampion"; otherwise it reads "SlotOpen". Other code, such as the Dark Spire minor-faction logic, now indexes the same array with `Expansion.AncientShadows`. Because the lookup is a cast to int, mixing two enums risks reading the wrong slot of the array without any compiler error. I could keep the old enum and map it onto the new one, but that leaves two numbering schemes for one array. Switching this check to `Expansion.AncientShadows` keeps every reader of `EnabledExpansions` on the same enum.

The occupied-slot branch, which shows the player name and the trial tag, stays as it is, and so does the expanded-list case, which always shows the plain "SlotOpen". Any remaining `ExpansionType` references elsewhere probably need the same update, and I still need to look for them. A test should pin three cases for an empty slot. With Ancient Shadows enabled and a non-expanded list, it shows the champion hint. With Ancient Shadows disabled, it shows "SlotOpen". With the list expanded, it shows "SlotOpen" whether or not the expansion is enabled.